The address selection page model uses local variable names that don't say what they hold. `saddress` holds the address fetched from the address service for a selected search result. `seqNo` holds the whole page-init object, not just a sequence number. Both make the waypoint-building and init code harder to read and to review. These locals should be renamed so each name matches its contents. Behaviour must stay exactly the same. This matches a wider naming cleanup across the page models.

In the default branch of the search-result handling, the code declares `saddress` as null. It sets SearchIsBusy, calls `addressService.Get(searchResult.Source, searchResult.Id)` inside a try/catch and then clears SearchIsBusy. If the result is still null, it logs an error and shows the not-loaded alert. Otherwise it builds a Waypoint from the address's Location and Description, using `bookingSequenceNumber` and WaypointType.Address. In Init, the `AddressPageInit` cast is stored in `seqNo`, even though the code reads both SequenceNumber and ClientProfile from it. The name suggests a number and hides that it is the whole init payload.

I'm renaming `saddress` to `fetchedAddress`, which says where the value comes from. I'm renaming `seqNo` to `pageInit`, which says what it is. I thought about removing the Init local entirely by casting inline twice, but one named local is clearer. I also considered renaming the fields or types, but that would go beyond a local-naming cleanup and would touch other code. The comment in the catch block names the variable, so it has to be updated too, or it would point to a name that no longer exists. The sibling page models get the same kind of cleanup, such as `pr` to `profile` and `p1` to `containerPage`. So I'm keeping the style consistent: descriptive nouns, with "Page" for whatever ResolvePageModel returns.

Nothing changes at runtime. The null check, the alert order (network alert, then not-loaded alert) and the popup staying open on failure all stay as they are. There's no new behaviour to test. A build plus any existing tests for address selection and Init should be enough. I'll grep for leftover uses of the old names, in code and in comments, in this file.